The work-area grid setup gives wrong results when a work area defines only one of its row or column counts. Rows are taken from the task only when the area sets neither, and columns always come from the task, so an area's own column count is ignored. Spine loading also fails when the first texture slot is empty. Areas should keep their own grid when both dimensions are set, and spine loading should still work with a gap in the texture list.

The current code takes itemsGridRows from task.rows only when the area sets both rows and columns to zero. It always overwrites itemsGridCols with task.cols, so an area's own column count is never used. An area with rows set and columns zero ends up mixing its own rows with the task's columns. I want both dimensions treated as a pair: if either is zero, take both rows and cols from the task, and otherwise keep the area's values. I prefer this to filling each missing dimension separately, because half of one grid joined to half of another rarely gives a product that matches the group count. The existing warning, which fires when rows times cols differs from task.itemGroups.Length, stays as the check afterwards.

Spine loading passes textures[0].width and height as the size. If that slot is null it throws, even when later slots hold textures. I will scan for the first non-null texture and use its size. If none exists I fall back to Vector2.zero, and I should check whether SpineLoader.LoadSpineSkeletons handles a zero size. Tests should cover an area with both dimensions set, with one dimension zero, and with both zero, plus a texture array whose first entry is null.